Several security screens misbehave. With the interface in English, the user privileges screen still lists systems by their Arabic names, and the settings screen leaves its captions untranslated. On the user privileges screen, ticking the user-groups box leaves the first group looking chosen, so picking that group copies nothing. The group privileges screen opens with empty system lists until another group is picked. Each screen should show the right language, let any group be copied to a user, and show the current group's systems at once. Tests should cover all of this.

The user privileges form fills its allowed and denied system lists by looping over `dtSystems` and always adding column 1 of each row. The form already checks `SystemSettings.CurentLanguage` when it sets the group combo's `DisplayMember`, so the lists are the odd ones out. An English user who opens the form sees English group names beside Arabic system names. I want the lists to take column 1 in Arabic and column 2 otherwise, following the same language switch. The existing "copy a group to a user" test then needs to open the form with "en" and expect the literal names "Security" and "Accounts", not the constants the suite uses for the default-language names. Because `OpenFor` chose the user in one step, I now pick the user by setting `cmbUsers.SelectedValue` on the returned form.

The group combo bug is about selection events. When `chkUserGroups` is ticked, the combo is bound to the groups table, and binding moves the selection to index 0. If the user then chooses the first group, `SelectedIndex` does not change and nothing is copied. Only the other groups ever work. I could copy whatever is selected at bind time, but that would overwrite the user's privileges just for ticking a box. Clearing the selection to -1 after binding is the smaller fix. Nothing counts as chosen until the user acts, and every group, the first included, then raises a real change.

A new test should pin this down. It ticks the box, asserts the index is -1, sets the index to 0, and checks that the allowed list now shows that group's system. After saving, the user's rows should match the group's: one row, system 1 at '00000003'. The user's own earlier row for system 2 must be gone. The audit entry should name the group by `GroupNameAr`, since the form runs in the default language here. The first group is shared across tests, so its privilege row has to be deleted in a Finally block, whether or not the test fails.

The group privileges form binds `cmbGroups` in its load handler but never fills the system lists for the group that binding selects. The same event problem applies, so the lists stay empty until a different group is picked. Calling the selection handler directly at the end of load is enough. That handler is named `cmbUsers_SelectedIndexChanged`, which is unclear on a group form, but it is the handler the combo uses, and renaming it here is out of scope. A test should open the form and check that the first group is selected. With one privilege row for system 2 inserted beforehand, Accounts should show as allowed and Security as denied. The row is cleaned up in a Finally block as well.

The settings form's load handler tests the current language against the Arabic value before setting `ClsL` up to translate. That is backwards: the captions are presumably written in Arabic, so translation is needed for English, not Arabic. I will flip the condition to English. The password-policy test should open the form in "en" and assert that `lblMinLength` reads "Minimum Password Length". The test's existing value checks stay as they are.

I expect the shared `Security` and `Accounts` constants to stay valid for tests that run in the default language, and the new tests rely on them. I should still check that the "en" option of `Open` really sets the current language before the form loads, since all the English assertions depend on it.